There are redundant locals and dead allocations in the TLC stains controller, such as an array that is created and then overwritten straight away, and a temporary float that is used once. The same clutter shows up in the feature-detection and blob code. Remove it without changing any behaviour, so the parsing and recipe-splitting logic reads clearly.

In the recipe update, `recipeLines` is given a fresh array sized to `recipeValues.Length`. On the very next statement it is replaced by the result of `NewRecipe.Split(';')`. That first allocation is never observed, so it only makes garbage and suggests the length is meaningful, which is misleading. In the value parsing loop, `FloatVal` holds the result of `float.Parse` with the invariant culture only to be stored in `recipeValues[i]`. Assigning it directly keeps the same culture handling and the same exception behaviour on bad input.

I'm making the same kind of cleanup elsewhere: unused `blobsCount`, `GetPixels` arrays allocated twice, and single-use return temporaries. None of it alters the results. A test should pin down that the controller's recipe lines still come from splitting on ';'. It should also check that decimals with a dot still parse under a non-dot locale.